The mission test suite stops at mid-level progress. Nothing checks what happens when a level is finished, even though finishing is where the player's stars, coins and tutorial state get written. Two flows should be covered. First, finishing a level while the tutorial is still open should show the ending screen with the right stars and mission results, report the win, grant the collected coins exactly once, and, after returning to the main menu, leave the tutorial marked complete with the next level unlocked. Second, booting straight into the tutorial level should play it and save it as the first campaign level.

The existing mission tests in this class drive a level through EnterLevel, Move and Shown, and check HUD text such as "Kill 3/60 Zombies". None of them finishes a level, so the code that runs at completion has no test: the ending screen, the BEAT_LEVEL and GRANT_CURRENCY events, the coin balance, and the tutorialCompleted flag on AccountData. That path matters most to players, because a mistake there loses their progress or pays out coins twice.

I want one test that runs the whole flow. After entering the level I reset tutorialCompleted to "false" so the tutorial path is taken. I pick up two coins, walk to every "Supply" objective, and complete the level. Then I check that HUD/Ending is active, the three star sprites read StarFilled, StarEmpty, StarFilled, and the gold and mission labels show the expected text. The BEAT_LEVEL attributes must match those stars, with STAR_2 "False" because the survival mission is at 0/90. After running one more second, GRANT_CURRENCY should appear exactly once with AMOUNT 2 and the balance should be 1002. Using Single() here catches a double grant. No LoadingPopup should be left on screen. The test then clicks MainMenu, waits for the scene, and confirms the tutorial is marked complete. Opening the campaign grid, the first level's third star should be filled and the second level's button should be interactable, which shows the result was saved and not only displayed.

The second flow boots once, resets tutorialCompleted to "false", and then boots again with "cid_mald_0". That route skips the normal level entry, so it may not attach the campaign context. The test completes the level and checks that BEAT_LEVEL carries the Maldonado campaign id and that the last SAVE_TO_ACCOUNT value is "true", which is probably the tutorial flag being written.

Boot, Complete, RunUntilStarted, Sent, Click and PickCoins are probably helpers in LevelTest. I still need to check that they exist and that Sent returns events with an Attributes dictionary. LEVEL_ID is compared as 0L and AMOUNT as 2L, so the attributes are likely stored as longs. If they are stored as ints instead, boxed equality will fail and the expected values will need changing. The three-frame wait before clicking the campaign button is there to give the grid time to fill in.